When a manual backup is run with Button4 in the tasks window, the grid stops refreshing afterwards. The five-second reload driven by Timer1 should stay quiet while the backup runs and resume once it finishes, so that status changes in BASTAREAS show up in MultiData again without reopening the window. Today the timer is stopped and restarted from the background worker instead of the window's own thread, so the reload may not resume. The tests should run the button the way the window does, not call the backup method directly.

Button4 probably starts BackgroundWorker2. Its DoWork calls EjecutarRespaldosManual and then Timer1.Start, all on the worker's thread. Inside the run, Timer1.Stop is called before the grid is touched, so that the reload in Timer1_Tick does not rebind MultiData while RowX is in use. Every exit path then calls Timer1.Start again. Timer1 is a Windows Forms timer that belongs to the window's thread. Starting or stopping it from the worker probably leaves it tied to a thread with no message loop, so it never ticks again, or the stop does not take hold. Either way, the grid no longer reloads after a manual run.

The fix is to run every Stop and Start on the window's thread through Me.Invoke with a MethodInvoker: the stop before the run, the start on both exit paths, and the start at the end of DoWork. I could have moved the restart into RunWorkerCompleted, which already runs on the window's thread. But EjecutarRespaldosManual stops and starts the timer itself, so it has to marshal in any case. Invoking the calls where they already sit keeps the existing "restarted on every exit path" structure intact. One cost is that Me.Invoke needs a window handle. Any caller of EjecutarRespaldosManual, the tests included, must first make sure the handle exists.

The existing test calls EjecutarRespaldosManual straight from the test thread, so it never sees the threading at all. I will instead install a WindowsFormsSynchronizationContext, so that BackgroundWorker2 posts its completion back. I will force the handle without firing Load, start Timer1 as Load would, and invoke Button4_Click. Then I will pump messages with DoEvents until the worker is done, with a 60-second limit.

The test should pin down three things. First, no Tick fires while BackgroundWorker2.IsBusy. Second, the grid shows Estatus 1 after the run. Third, after I set Estatus to 4 in BASTAREAS, the grid picks it up within 8 seconds, which proves the timer really restarted. The context must be restored and the timer stopped in a Finally block. The failing-database test also calls EjecutarRespaldosManual, so it needs the handle created first, or its Invoke call will throw.